When a pump dispenser answers a parameter write or a total write with something other than an acknowledgement, the caller is told the device did not respond. That is misleading. An explicit rejection should be reported as a rejection, with the byte the dispenser sent.

Today the three write methods in this pump code, including WriteParamRequestArrType and WriteTotal, treat the exchange the same way. If the exchange succeeds and rbuf[0] is 0x06, they return (true, null). Otherwise they fall through to the "Нет ответа от запрашиваемого устройства" message with the address and msg. So a device that did answer, but with something like a NAK, is reported as silent. An operator then chases wiring or addressing when the real issue is probably the password, the parameter number or the value.

The smallest fix is an else branch on the inner check. When success is true but the byte is not 0x06, I return false with "Команда не принята. Ответ ТРК: 0x{rbuf[0]:X2}", so the rejection and the raw response byte are visible. The no-response path stays for the case where success is false. A test should stub the transport to return 0x06, some other byte such as 0x15, and a failed exchange, and check each of the three messages. Callers that compare error strings probably need a look.